The Gaple table's pages (rule, take-coin, profile, quick-seat) need to open through the client's shared window manager, the same way the lobby's pages do. Their prefabs sit in a Gaple folder under Resources, not at the root. Today the window manager can only load a prefab whose path equals its window id. Gaple pages need their own ids and a way to be shown and closed like any other window.

Right now bav removes dead entries from _windows and reuses an open window with the same id if there is one. Otherwise it instantiates Resources.Load of the id itself and names the object after the id. So the id doubles as the resource path, and that fails for a prefab like the Gaple rule page that sits under a game folder. The rule page currently goes through myUpdater's sub-panel calls, which I want to replace with mt calls for opening and with baq for closing. I'll split bav's body into a private Open(id, path) that keys on the id but loads from the path. bav becomes Open(id, id), so its behaviour stays the same. A new bau(id, gameFolder) loads from gameFolder + "/" + id.

Keying on the bare id, not the path, keeps baq(id) and reuse of an open window working, and the object's name stays the plain id. I'll add id constants for the rule and take-coin pages, plus fields for the profile and quick-seat pages. A test should check that bau opens the prefab from the folder, that the object is named by the id, and that a second call returns the same instance. It should also check that baq closes the window by id.